Upgrading a kingdom stone the player already owns gives the wrong level. If the stone already has 30 exp and two shards worth 50 exp each are added, the dialog previews "Lv.1" and the stone ends at level 1. The stone's own 30 exp plus the shards' 100 makes 130, which should reach level 2. This happens whether the dialog is opened from the diary's kingdom stone grid or from an item's upgrade button. Both the preview and the saved level should count the stone's current progress.

When a stone is selected, the dialog sets `m_selectedKingdomStone` and fetches `m_kingdomStoneInfo` from `KingdomStoneManager.GetInfo`. It never recomputes `m_isCreateNew` for that stone. The comment below says this flag picks between creation from gear and upgrade from stacked materials. Because it is not refreshed, it probably keeps a stale or default value. The dialog then treats an owned stone as new and counts only the shards' exp. That matches the symptom: 100 exp gives level 1 instead of 130 giving level 2. The flag probably affects the level sent to the server too, since the stored level is also 1.

I will set `m_isCreateNew` from `IsCreateNewKingdomstone(tableInfo.KingdomStoneID)` right after the stone info is looked up. That keeps the flag in step with whichever stone is selected. The other option is to set it in each caller that opens the dialog. That is fragile, because there are at least two entry points (the diary grid and the item upgrade button), and one could be missed. A stone the player does not own should still resolve to the create path, so I want to check `IsCreateNewKingdomstone` for that case.

The diary test and the item-upgrade test currently expect level 1, so both need updating. They should expect "Kingdomstone level : Lv.2" in the preview, and the diary test should expect `m_levelLabel: Lv.2` after confirming. The server-side `KingdomStones[0].Level` should be 2. The other assertions stay as they are: exp stays 30, the cost label shows 200, and gold and the remaining shard count (3 of item 2001) are unchanged. This shows that only the level calculation was wrong, not what gets spent.